When I use the find window on a book rubric whose wording I renamed in the hierarchy, the hierarchy correctly stops at the last level that still matches. The slider's range, however, comes from a deeper level that did not match, so its position and maximum describe different lists. The range should match the list the hierarchy actually stopped in. Also, typing search text longer than an entry's display text should not make the partial search fail.

In the drill-down routine, the loop over levels 0 to 4 rebuilds ALtemp for each level it tries and sets tnPos when a node matches. After the loop, sl2.MaxValue is taken from ALtemp.Count. ALtemp holds whatever level was tried last, including one that did not match, so tnPos can index one list while the maximum is the count of another. This happens when a user has renamed a rubric, for example "Anxiety; morning" to "Anxiety; at dawn", and the lower level is no longer under its parent. I want to keep a separate reference to the list of the last matched level. It starts as ModDeclare.aHD, so a failure at the first child level still gives the top-level range, and it is updated at the bottom of each loop pass. That placement relies on a non-matching level leaving the loop before it reaches that point, which I still need to confirm. I prefer this to reusing ALtemp, which is overwritten on every pass.

ALPartSearch checks length only for sNode1 before calling Substring. The sDisplay branch therefore throws when sDisplay is shorter than stext, so it needs the same length guard, and the doc comment should describe what the method now does. A test should open a rubric the user renamed, search the old text, and assert that the view stays at the top level with slider position 0 and a maximum of aHD.Count.